The device communication code in the WelteRex.Device namespace is hard to follow. Many local variables carry placeholder names like _command, ret2, byteArray1, byteArray2, remdata, dt, fa, fla and length2. They say nothing about what they hold: a framed command, a response body, a record count, a file chunk, an address. Anyone reading the framing, record-count parsing, chunked file write, file read or phone-number decoding has to work out each one from context. I want these locals renamed to say what they contain, with no change at all in behaviour, bytes sent or results returned.

This file talks to the device over a media object. The send routine builds a frame: a 0x01 lead byte, then the two bytes of the command length from BitConverter.GetBytes on an Int16, then the command itself. It passes the frame to media.SendCommand. It returns null on a null response, on a response under 4 bytes, or on a nonzero ret[1]. Otherwise it copies everything after the 4-byte header into a new array and returns that. That frame lives in a local called _command, which reads like a field and sits next to the parameter command. The returned payload is ret2. Neither name says what it is.

The same problem shows up elsewhere. In the record listing code, the two-byte buffers taken from ans[4] and ans[5] are byteArray1 and byteArray2, yet they feed recordCount and lastRecord. In the chunked file write, remdata is not "remaining data". It is the chunk length, 256 until the tail is shorter, and dt is that chunk. In WriteFilePart, fa holds the little-endian bytes of file_addr, copied into cmd[8] through cmd[11]. The file read collects its parts in fla. PHONE2TEXT reads the digit count from data[bytePos] into length2, which sits beside an unrelated length parameter and can easily be mistaken for it.

My plan is purely to rename, inside each method, to names drawn from what the value is: frame and body for the send routine, recordCountBytes and lastRecordBytes, chunkSize and chunk, addrBytes, fileData, and digitCount. I could also fold the byte pairs into BitConverter.ToInt16(ans, 4), or swap the loops for Buffer.BlockCopy. Both would shorten the code, but they change the shape of the logic rather than only its naming, and this should be a change a reviewer can check at a glance. The existing comments already explain the offset and chunking behaviour, and they still read correctly with the new names, so they stay as they are.

The edge cases are about not disturbing anything while renaming. In the write loop, chunkSize must still shrink only when content.Length - pos is less than it. It must still be converted with Convert.ToInt16. The same variable must still be used for the array size, the copy length, the WriteFilePart length argument and the pos increment. A content length of zero still skips the loop. In PHONE2TEXT the loop bound stays n <= bytePos + digitCount, inclusive. I must not grab the length parameter by mistake, because that is the exact confusion the new name is meant to prevent. The null and length guards in the send routine stay exactly as written.

All of these names are locals, so nothing outside their methods can refer to them. Parameters like file_addr, file_len and file_id, and public signatures like PHONE2TEXT, keep their names. That keeps callers untouched, and no other file needs to change. I still want a quick search to confirm that none of the new names shadows a field or another local in the same scope.

A test should lock down behaviour, not names. Against a stub media, the send routine should produce 0x01 plus the little-endian length plus the command, and strip exactly four header bytes from the reply. Writing 600 bytes should produce WriteFilePart calls of 256 at 0, 256 at 256 and 88 at 512. Reading a file should come back with the concatenated parts. PHONE2TEXT should decode the digit count from the first byte the same way it did before.